Relationships between actors and use cases can't yet be created from a form with the same ease as other elements. The goal is a dialog that lists the actors and use cases of the current package, preselects the clicked element as origin, and offers only the relationship types the use-case model accepts for the chosen pair. An actor–use case association must always be stored with the actor on side A, whichever end was selected. Repeating an existing relationship must be refused with a message, keeping the dialog open and creating nothing.

The use-case model already validates and stores relationships through RelacionNueva. The new DialogoRelacionCasosUso form builds its origin and destination combos from the package's actors and then its use cases. It keeps the element kind and ID of each entry in parallel arrays and preselects the element passed in as origin. btnAceptar_Click resets DialogResult to None when CrearRelacion fails, so the form stays open. getRelacionCreada stays at -1 until a relationship is actually created. What these tests need to pin down is the behaviour the model cares about, not the layout.

The first case covers direction. If the user opens the dialog from a use case, that use case becomes the origin and the actor becomes the default destination. The natural reading would store the use case in A. The model, however, probably expects associations with the actor in A. So I check that "Asociación" is the type offered, that the created ID is 0, and that the stored relation has CTE.EM_ACTOR with ID 0 in A, CTE.EM_CASOUSO in B, and type CTE.RL_ASOCIACION. Normalising the order inside the dialog, instead of trusting the combo order, keeps the caller free to open it from either element.

The second case covers repetition. I first create an inclusion between use cases 1 and 0 directly in the model. Then I open the dialog on use case 0 and accept with its defaults, which I expect to hit that same pair. Exactly one message should appear, counted through the existing iCuadros helper. DialogResult must remain None, getRelacionCreada must stay -1, and the model must still report one relationship. How the dialog decides that the pair and type match the existing relation, including across direction, still needs a look in CrearRelacion and RellenarTipos.